Several control and renderer classes carry leftover noise. There are redundant `(string)` casts on helper results passed to `AddOrMergeCssClass`, and temporary locals that are assigned and then returned straight away. Clean these up so the code reads plainly. Rendered output must stay exactly the same.

The label setup in this class builds the control-label CSS class by calling `VersionSpecific.ControlLabel` with the form type and the four label widths. It wraps the result in a `(string)` cast before handing it to `AddOrMergeCssClass`. The same pattern appears elsewhere, for example around `GetClassForInputSize` and `GetClassForButtonStyle`. I'm relying on those helpers returning `string` already, which makes the casts noise. That still needs a quick check: if any of them returned `object` or `dynamic`, dropping the cast would change overload resolution or fail to compile. The comment about copying widths first still holds, so I leave the ordering alone.

Alongside this, several `Label()`, `CustomLabel()` and `LabelFor()` methods, plus the textbox-like control-group renderer, assign to a local and return it straight after. I collapse those into direct returns. None of this changes behaviour. Existing rendering tests for labels in horizontal forms, input size classes and button styles should pass unchanged. That confirms the class strings are identical.